Closing the Advanced view by clicking the hero info collider destroys the window, but the "Advanced" particle effect spawned under the 2D effect parent stays in the scene. The effect should disappear when the view closes, so stale particles don't linger over other screens.

In Start, the asset-loaded callback creates the effect with XHPublicFunction.CreateObj under XHScenePanelManager.instance.effect2DParent and keeps only a local Transform, caching just its ParticleSystem array. Since the effect is parented to a shared scene object rather than to this window, Destroy(gameObject) in the "HeroInfoBoxCollider" case removes the window and leaves the effect alive. The comment says the particles restart every 2 seconds until the object is destroyed, so the effect probably keeps replaying after close.

I'll promote the local to a private field, effect, assign it in the callback, and destroy effect.gameObject before destroying the window. The null check matters because the click can arrive before the asynchronous load finishes. Cleanup in OnDestroy would also cover other teardown paths, but I'm limiting this to the explicit close. A test should close the view both before and after the load completes and confirm no "Advanced" object remains under the effect parent.